The KFI helpers that take a Kfi, such as EnabledIndexFiles and OutputExceptionIndexFile, can only be called as static methods with the Kfi passed in. Callers want to call them on the Kfi itself, for example kfi.EnabledIndexFiles(). This reads more naturally and matches the helpers in other files that are being made callable the same way.

Today EnabledIndexFiles(Kfi kfi) filters kfi.IndexFiles to the enabled ones, and OutputExceptionIndexFile(Kfi kfi, ...) writes the exception index file. Both are internal static methods that take the Kfi as a plain first parameter, so every caller has to write the class name and pass the Kfi in. Other helpers are moving to member-style calls: GetFileNameFields, GetExceptionFileNameFields, and ReplacePlaceholders on string. So I'll add `this` to the first parameter of these two as well. That keeps their signatures, bodies and internal visibility the same, and existing static-style calls still compile.

Marking a parameter `this` only compiles if the enclosing class is static and not nested. I need to check that before relying on it. I should also look for any other Kfi-taking method with the same name elsewhere, since that could make the extension call ambiguous. Behaviour does not change, so existing tests of the enabled-file filter and of the exception index output (always default CSV, UTF-8, target folder created first, false on exception) should pass whether they use the static or the extension call.